The advanced setup screen's refresh code, which shows the stored Scan, Dual Watch and Scrambler values in their combo boxes, is hard to read. Each value goes through a throwaway temporary enum variable before its name is assigned. The Scrambler case also maps the stored default-enable value to a bare 1 and never says which option that means. The result is correct but noisy and inconsistent with the rest of the cleanup in this area. It should be tidied so each selection reads directly and the default-enable mapping names its target, without changing what any combo box shows.

Right now each setting is read from the data manager as an int and turned back into a string. Enum.Parse is called on that string, the result is cast to the specific YCE19Utility enum, it is stored in a local (sc, dw, s), and that local's ToString() is assigned to SelectedItem. The cast and the local do nothing. Enum.Parse already returns the boxed enum value, and calling ToString() on it gives the same member name, or just the digits when the value has no matching member. So I can collapse each case into a single expression that assigns the parsed value's string straight to SelectedItem. The Scrambler line currently spells out System.Enum.Parse while the others use Enum.Parse, and folding it into the same form makes the three cases consistent.

The other change is the literal 1 used when the stored scrambler value equals YCE19Utility.ScramblerDefaultEnable. The existing comment says that value is shown as "the member whose value is 1", so naming it as (int)YCE19Utility.Scrambler.ENABLE states the intent. This only keeps behaviour if ENABLE really has the value 1, and I still need to check that in the enum definition before relying on it. I'll update the comment to say the value is shown as ENABLE. The behaviour the comment describes stays as it is: _Initializing suppresses the write-back, and an unknown digit value still selects nothing.

The same refactor is going into the sibling form for its menu, enable and power settings, so the forms match. No callers depend on the removed locals, since they were scoped to this method. A test should load representative stored values for Scan, DualWatch and Scrambler and check that the selected combo item is unchanged. It should include ScramblerDefaultEnable mapping to the ENABLE item and a value with no matching member leaving the selection empty.